When the three points given to the circumcircle calculation are collinear, the routine can return an infinite centre rather than rejecting the input. It should throw the same "distinct and non-collinear" error in that case as it does for the NaN case, so callers never receive a meaningless circle.

The centre is computed with a closed-form expression. x is divided by d4 * d7 - d3 * d8, and that denominator becomes zero when the points are collinear. Whether the result is NaN or infinity depends on the numerator. A zero numerator gives NaN, and the guard already catches that. A nonzero numerator gives ±infinity, which slips through. The existing comment even admits this. y is then derived from x through the d4 != 0 branch or the d8 branch, so an infinite x probably produces an infinite or NaN y as well.

The simplest fix is to widen the guard to reject IsInfinity on x or y as well as IsNaN. I could instead test the denominator against zero before dividing. However, checking the outputs also covers a zero d8 inside the y expression, which is why I prefer it. A tolerance on near-collinear points would change results for valid inputs, so I am leaving that out. I also need to update the comment. A test should use three distinct collinear points that give a nonzero numerator and expect the exception.